The play-test helper has no quick way to set up flight, weapon and combat scenarios. Each test has to repeat the match setup and launch, then find an NPC of a given faction and move ships into place by hand. Tests for flying, weapons, damage and death need shared, reliable setup so they stay short and focused.

The Play helper can already start a match with Match, run scripted commands through Do, and read the screen with Show. Every flight test, though, needs the same prelude: join a side, apply any loadout clicks such as picking a fighter, wait, press Space to launch, then wait out spawn immunity. I'll fold that into one call that takes the side button plus loadout commands and returns You. The waits are 6 before launch and 5 after, and they need to hold up on slow frames. Tests also need an enemy to shoot at. A lookup that takes the first NPC Player whose GetFaction matches the side is enough. It throws if there is none, which is the right failure for a test.

To keep NPC AI from interfering, I'll give tests a shared point straight up at height 1100, beyond the 1000-unit range the NPCs react to. A Put helper sets transform.position and calls aircraft.SetRotation with only a yaw, so a test can pin a ship and a target 60 ahead every iteration. Tests should cover mines dropping in fives, kill credit by name, and out-of-field loss.